The Database Information dialog and the About box have no test coverage. When a company name and description are entered and updated, they should be stored as the database's latest information record. The About box should show this database's ID and its test point definitions version. A test should confirm both, so that later refactoring of the main window cannot quietly break either screen.

I want a test that drives the main window the way a user does. It creates a fresh database with NewDatabase in a new folder. It answers the Database Information dialog by filling TB_CompanyName and TB_Description and pressing Btn_Update, then clicks Menu_File_DatabaseInfo_Click. To check what was stored, I take the latest date of record type 1 from db_InformationTableAdaptor through GetLatestDateOfRecordType, cast it to a nullable DateTime, and read GetCompanyName and GetDescription at that date. Reading at the latest date matters because the table keeps dated records. Joining the two values with a space gives one assertion: "Acme Foods Line 2".

The About box is harder to check because its labels are not reachable as fields the way the trend grid is. The harness appears to write shown controls to the console as "Control|name|text" lines, so I capture Console.Out in a StringWriter. I restore the original writer in a finally block, so a failing dialog cannot leave the other tests writing into my buffer. The test answers with Btn_OK and clicks Menu_Help_About_Click. It then asserts that Lbl_DbId_Data holds GetDBGUID() and that Lbl_TestPtDefVersion_Result holds Get_Version_TestPointDefinitions() followed by ".0". The ".0" suffix is my reading of how the label formats the version, and the assertion will confirm it.